In LodMeshCombiner, both the method that builds combined LOD meshes and the method that applies already-shared meshes collect their LOD entries in a local list called `thisLods2`. The name suggests a second copy of something, or leftover scaffolding, and it tells a reader nothing about what the list holds. That makes two long, nearly parallel methods harder to follow. I'd like the list to have a name that says it holds the LODs of the combined output. Behaviour must not change in any way. This is cleanup only, done alongside similar tidying in other scripts.

Two methods in LodMeshCombiner follow the same pattern. Each reads the LODs of `firstLodGroup` into `firstLods` and creates an empty list of `LOD`. Then, for each LOD index, it adds an entry. At index 0 the entry uses this object's own `Renderer` after its `MeshFilter` gets the mesh. At later indices it uses the renderer of a newly created child object. The screen-height threshold comes from `lodHeights[Mathf.Min(i, lodHeights.Count - 1)]`. Finally, the list is turned into an array for `thisLodGroup.SetLODs`, and `RecalculateBounds` is called. The first method builds each mesh and stores it in `sharingMeshes[i]`. The second takes a `meshes` array and returns early if `firstLods.Length != meshes.Length`.

The only problem is the name `thisLods2`. It is unclear what the "2" is meant to mark. There is no `thisLods` next to it in either method, so the name suggests a pairing that does not exist. The list holds the LODs of the combined result that this object's `LODGroup` will use. So `combinedLods` describes it, and it also fits the existing `combinedObj` naming for the child renderers.

One option is to go further: pull the shared loop body into a helper, since the two methods are almost identical. I'm leaving that alone. The methods differ in where the mesh comes from, in the early return, and in writing `sharingMeshes`. Merging them would be a real restructuring, not a rename, and the other scripts being tidied in the same pass only get local renames, inlined temporaries, a dropped `(float)` cast and an `else if (cs == null)` reduced to `else`. Another option is `thisLods`, but that keeps the vague "this" framing next to `firstLods` without saying what makes these LODs different.

Every use is local to its method: the declaration, the two `Add` calls, and the `ToArray` call passed to `SetLODs`. There are no fields, serialized names, or public members involved. That means no Unity inspector data or other script can depend on the name, and nothing outside the two methods needs to change. I need to make sure all four uses in each method get the new name so that both compile. I also need to leave the `lodHeights` indexing, the `Mathf.Min` clamp, and the order of `SetLODs` before `RecalculateBounds` exactly as they are. The comments about collecting old children first and about meshes being shared stay untouched.

A new test adds little. If there is any coverage, it should show that the resulting `LODGroup` on a combiner still has one LOD per source LOD. LOD 0 should point at the combiner's own renderer, later LODs should point at child renderers, and the heights should match `lodHeights` with the last value reused for extra LODs. A quick scene check should also show the same LOD switching as before.